The Welcome window has no way to point beta testers at what they need. Add a beta card that shows until the user dismisses it with "Don't show again". It should offer a What's new link to the bundled release notes and a guide link that opens the beta guide, or the user guide when no beta guide is bundled. It should also carry a short line inviting feedback through Report a Bug.

Today WelcomeText knows about the bundled user guide through UserGuideFiles, a first-found list of the PDF and the HTML. The release notes path exists only inside ReleaseNotesTarget, which combines the base directory with "docs" and "release-notes.html" and falls back to the web page when the file is missing. A beta card needs the same notes as its What's new link, so I want that path named once. I'll add ReleaseNotesFiles, point WhatsNewFiles at it, and have ReleaseNotesTarget use its first entry. That keeps the two from drifting apart.

For the guide I'll build BetaGuideFiles as the beta guide followed by the spread of UserGuideFiles. The existing first-found lookup then falls through to the user guide without any new fallback logic. Whether the card shows reduces to ShowsBetaCard, which is just the inverse of the hidden setting. Keeping it as a function lets the window and the tests agree on it. BetaDetail holds the card's copy. The window code still needs to add the card, its dismiss action, and a stored setting. Tests should check that the beta guide list starts with the beta guide and ends with the user guide files in order, that What's new equals the release notes list, and that ShowsBetaCard(true) is false.